Saving a barcode principle always looks successful, even when it isn't. If writing the principle row or its layouts fails, the error is only logged, and the caller's Save and SaveAs still report success. The user never learns that the data was not stored, or was stored only in part: the principle row can already be inserted when the layouts fail. Save and SaveAs for barcode principles should report failure whenever the principle or any of its layouts could not be written, so the UI can react instead of silently losing data.

Right now SaveData and SaveAs on the barcode principle grid view model return void. Each one deletes the existing rows under the name, inserts the principle, and then calls _layoutsGroup.SaveAsData. Any exception, including the NullReferenceException when CreateProperties has not run and _layoutsGroup is null, is caught and logged, and then swallowed. The outer Save override even says in its comment that it always reports success. It calls SaveData, ignores the result, and returns its own success flag. The layouts path has the same problem. The layouts group's SaveAsData is void and drops what its property grid returns. In the layout property grid's save, the catch block logs but leaves retval unchanged, so an exception there never becomes false.

I want the result to travel up the whole chain instead of adding a separate error channel. The layout grid's catch sets retval to false. The layouts group's SaveAsData returns the property grid's result, and returns true when there is no grid, since nothing needed writing. SaveData and SaveAs start from true, take the layouts result, and set false in their catch blocks. The outer Save and SaveAs assign that value to success. Throwing past the view models would change behaviour for every caller, so returning bool is the smaller and more consistent step. The rest of the code already uses bool Save().

Edge cases: when _barcodePrinciple is null, both methods keep returning true, as before. A layouts failure after the principle insert still leaves the principle row written. This change only reports the failure and does not roll anything back. I'll update the doc comments to match. Tests should check three things: a null _layoutsGroup makes Save return false, a layout save exception gives false, and a normal save gives true.